The configurator's update check reads its running version from whatever program started the process, so the version can be wrong or missing when the code runs under another host. Clicking the update notice also opens a fixed vendor address instead of the product's own branded support page.

In its constructor, SoftwareChecker sets runVersion from Assembly.GetEntryAssembly(). Inside this product's own executable that happens to work. Under a test runner or another host, though, the entry assembly belongs to someone else, and under an unmanaged host it can be null. That gives either the wrong version or a NullReferenceException before the worker even starts. Assembly.GetExecutingAssembly() returns the assembly that contains this class. That is the right answer only if SoftwareChecker is compiled into the configurator and not into a shared library, so I still need to check which project it lives in.

The content-click handler opens a hard-coded URL when newestVersion > runVersion. I want it to use Branding.Link1Destination instead, so that rebranded builds send users to their own page. I still need to confirm that this value holds the right destination for each build.

A test should check that runVersion matches the configurator assembly's version when it runs under a runner. It should also check that a click opens the branding link only when the newer version is strictly greater, and opens nothing when the versions are equal.